Batch shipping has several row-level problems. If a row fails partway, the sender that row switched to stays selected, so later rows ship from the wrong sender. When a return borrows the outbound shipment's packages, the two end up sharing one package list, so changes on one side show up on the other. The multi-package email-return rejection on the web services engine looks at the wrong package count. And when package replies are merged, a reply that only carries messages still has its packages and charges added to the totals. All four should be fixed.

In the per-row processing method, `ci` holds the selected sender and `sendchg` records whether `SetSender` switched to a row-specific sender. Both are locals inside the `try`. The step that selects the original sender again by name sits near the end of the normal path. Any exception thrown between the switch and that point skips it. The `catch` fills in `br` with the error but never restores the sender. Since `GetSender` and the SmartPost hub default read `CurrentSender`, every later row in the batch inherits the wrong sender.

I'll move the restore into a `finally` so it runs on both the success and the error path. That means declaring `ci` and `sendchg` before the `try`, with `sendchg` starting false. Then a failure before the switch, or a failure in resolving `ICurrentSender` itself, does nothing, and `ci` is never dereferenced while null. The inner assignment of `sendchg` becomes a plain reset rather than a new declaration. I could instead add a second restore inside the `catch`, but that duplicates the logic. It would also miss any early `return` that may exist inside the `try`, so `finally` is the better choice. One thing still needs a look: `SetSender` could throw from inside the `finally`, which would replace the result with an exception. I'll leave that as it is for now.

When the return has fewer packages than the outbound shipment, the code assigns `rt.Packages = ship.Packages`. That assignment makes both objects point at the same list. Anything `ProcessReturn` does to the return's packages, such as adding, removing or reordering, then changes `ship`, which is also stored as `br.InputObject`. Copying into a new `List<Package>` separates the two lists. The `Package` objects themselves are still shared. A deeper copy may be needed if the return path changes per-package fields, and that should be checked.

In the email-return handling, the check meant to reject multi-package email returns on the WebServices engine tests `ship.Packages.Count`. The comment says the rejection concerns the return, so a single-package return gets rejected when the outbound shipment has several packages, and the reverse case can slip through. It should test `ship.Returns.Packages.Count`. I should confirm that `ship.Returns` and its `Packages` are always non-null when this branch runs. Otherwise the new expression could throw where the old one did not.

In the reply merge, the branch that copies `r.Messages` into `fullreply.Messages` is followed by unconditional accumulation: package count, DIM weight, `r.Packages[0]` and all the charge totals. A reply that goes through that messages branch, probably an error reply, still adds its charges and weight to the totals. It can also throw if its `Packages` list is empty. I'll put the accumulation in an `else`, so a reply either adds its messages or adds its figures, never both. The condition on the first branch decides which replies count. I need to make sure it really picks out only failed replies, or successful replies that carry warnings will drop out of the totals.

Tests should cover four cases. First, a row with a defined sender that throws after the switch, followed by a second row that should run from the original sender. Second, a return that takes outbound packages, where a change to `rt.Packages` must leave `ship.Packages` unchanged. Third, an email return with one package on a multi-package outbound shipment on the WebServices engine, which should now be accepted, while a multi-package return should still be rejected. Fourth, a merge of one good reply and one messages-only reply, where the totals reflect only the good one and nothing throws on an empty package list.